The server-level pages for these queries do not build reliably, and they do not say which database their queries run against. They use a query kind the rest of the project does not know, or they rely on defaults. Every query call on these pages should state its kind and target database, as the other writers do.

Today the first query in this class calls ProcessQuery with Resources.Sql.sb, the node and QueryType.ActionOne, but no database name. The QueryType enum has only SimpleQuery and ComplexQuery, so ActionOne does not resolve. The Resources.Sql.aa query passes only the name and node, so it relies on whatever ProcessQuery supplies by default. Most of the other writers are moving to full calls that pass a query type, the database name and a trailing Nothing. ProcessQuery probably no longer offers usable defaults, so the partial calls here would break or run without a database name.

I will pass _Documenter.DbName and Nothing on both calls. ActionOne stays on the first call, because it is becoming an alias of SimpleQuery. The aa call gets SimpleQuery explicitly. The join that keeps only result sets whose p value is among the selected ids stays as it is. A test should check that both queries receive the documenter's database name and a simple query type. It should also check that the id filtering, including repeats for duplicate ids, behaves as before.